The plugin test classes each carry their own class fixture, and those fixtures do nothing but hand back the shared cloud server, with empty constructors and empty Dispose methods. This is ceremony that obscures where the world data actually comes from. The tests should reach the shared server directly and keep their behaviour unchanged.

PushpinsFixture, like the matching fixtures for AccTests, FileProtocolTests and ClashIssuesTests, is an IDisposable whose only member is a Cloud property returning CloudServer.Shared. Its constructor and Dispose are empty. The test class takes it through IClassFixture only to read fixture.Cloud.World. Because the value is already a process-wide singleton, the per-class fixture adds no lifetime control, setup or teardown. It is indirection and nothing more.

I'll delete each fixture class, drop the IClassFixture interface and the extra constructor parameter, and read CloudServer.Shared.World directly. A shared collection fixture is the obvious alternative, but there is no state to manage, so the static is simpler. PushpinsTests still takes HostFixture from the "host" collection, and the Pin constants and _nwd construction stay as they are. The same cleanup removes AboutTests' empty Dispose. The existing tests should pass unchanged. That confirms the world still resolves and no test relied on per-class fixture construction order.